Every cold start of the app resets the player's saved character, map and sound settings to the defaults, because the title screen rewrites them during the first couple of seconds. Saved choices should survive an app restart, with defaults applied only when nothing has been saved yet. The title screen also crashes when the ads object is absent, for example in tests or editor runs. It should keep working without ads.

Right now Awake calls MakePlayerPrefs whenever Time.time is under 2 seconds. That only tells a fresh launch apart from a later return to the scene. It does not tell a first install apart from a restart, so a player who picked Turtle and Race_sunset and muted BGM gets everything overwritten the next time they open the app. I'll keep the time gate and also require that "selectedMap" is still unset. GetString returns "" for a missing key, so an empty string means nothing has been saved. I'd rather check for existing data than drop the time check, because the time check still keeps the defaults from being rewritten on later visits to the scene. The catch is that a map saved as an empty string would look unset, but the game never saves that.

The ads lookup chains GetComponent onto GameObject.Find. When "DDO_GoogleAds" isn't in the scene, Find returns null and GetComponent throws before the existing null check can run. I'll split it so googleAds just stays null. The escape-key toggle and Pause_Continue call googleAds.ActivePB unconditionally, so both need the same guard.

For tests, the first-run case should still write "Original" and "Race". The Korean case should seed the saved character and map plus BGM=0 before opening. It should then find Turtle and Race_sunset still selected and the title music not playing, all with no ads object present.